The random-array formula function class no longer builds. The shared evaluator base class, the argument-stack and context types, the stop-option and mode types, and the static argument-conversion helpers it relies on have all been renamed project-wide, and the class still uses the old names. It should follow the current names so the core library compiles again. Its behaviour must not change: the same argument order and defaults, the same error results for bad inputs, and the same per-cell handling when bounds or the integer flag are given as arrays.

SlotSym32 derives from the shared evaluator base and overrides its evaluation entry point. It takes up to five arguments. These are rows, columns, lower bound, upper bound and an integer flag. It pops them from last to first, and how many it pops depends on the base's argument-count property. The flag and both bounds can be scalars or arrays. Columns and rows must be integers of at least 1, or the result is ErrValue. It then fills a matrix using its private Random. Where the flag or a bound is an array, it reads a value per cell, puts ErrNA in a cell whose value does not convert, and puts ErrValue in a cell where from is greater than mult.

The trouble is purely one of names. The base class is now SpecialMessage instead of Evaluator. The constructor parameter types are now TracedNode and AuthorityFake instead of SortHelpers and ArrayWrapper. The overridden method is now AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count is read through Unmanaged, and arguments are popped with OffsetPolygons. The context's culture-like member used for number conversion is now Html4Colors. The static helper class CheckIdWindow is now IsTypeFunction, and each helper has a new name. TestOutInline becomes IsBaseProperty, HandleEsc becomes UpdateSeats, SetHint becomes Whitespace, OnDrop becomes SpecTestSub, and TestSaveClass becomes EnumDiff. The other function classes that derive from the same base, such as FakeFileSystem, TypeDefinition and NoRootModule, are being moved to these names as well. So this class has to match them or the build fails.

I am doing this as a one-for-one substitution and not as a chance to restructure anything. One option would be to fold the three near-identical scalar-or-array argument blocks into a local helper, but that would mix a behaviour-sensitive refactor into a rename. The early returns for error values matter, and so does the order in which arguments are popped. The comments already spell out the pop order and the carry-over of per-cell values, and those should stay true word for word. Keeping every condition as it is means the only risk is picking the wrong new name for a helper.

That risk is real, because the helpers look alike. Whitespace takes the extra context argument and fills a double. UpdateSeats fills a bool. IsBaseProperty tries the matrix form. SpecTestSub converts to an int and hands back the error. EnumDiff indexes into a matrix. I need to map each old call to the helper with the same signature, checking the out types, and not go by position in the file. The ServiceAdded checks for missing arguments and the TFlxFormulaErrorValue returns stay exactly as they are.

The scalar bounds check between the from and columns blocks, and the rest of the body past the cell loop, are probably free of renamed members. Still, I will compile and fix any reference the substitution misses there. The Rnd field and the constructor body stay the same. After this, it is worth searching the project for any remaining uses of the old base or helper names, since further classes are probably in the same state.

For tests, I want this function evaluated with a range of argument counts, from none up to all five. The checks I care about are: the result has the requested dimensions; rows or columns below 1 give ErrValue; a lower bound above the upper bound gives ErrValue; every value falls within the bounds; values are whole numbers when the flag is true; and array-valued bounds produce per-cell results, with ErrNA for a cell that cannot be converted. Because the output is random, the assertions should check ranges, shapes and error codes, not exact numbers.